Several security tests capture console output by hand. Each one saves Console.Out, installs a StringWriter, runs the call in a try and restores the console in a finally. The OAuth 2.0 external-authentication test repeats this block in full. It should instead share one way of capturing what a call prints, so the trace assertions stay short and consistent across the tests.

In this test, the block around the gamexternalauthenticationoauth20 execute call swaps Console.Out for a StringWriter and runs the call. The finally restores the console, and the asserts then check that the trace contains "username=kim&password=******" and not "kim-pw-1". The same swap already lives in the test repository's Run method for the deploy tool. I'm lifting it into a static Printed(Action) there, which Run now calls too, so that each test can capture output in a single expression. The call passes ref and out parameters (redirect, output, errors). Those are local variables, so a lambda can capture them and assign them, but the compiler does not treat them as definitely assigned after it, and no later code in this test reads them.

The finally keeps its job of restoring the console, now in one place. Printed gives back a string, so the asserts use trace directly instead of trace.ToString(). The two assertions don't change: the masked pair must appear and the raw password must not. If this file no longer uses System.IO anywhere else, its using directive probably can go too.